The graph control ignores negative axis minima. When MinX or MinY is set below zero, the grid and labels are still laid out as if the axis starts at 0, so points and labels land in the wrong places. Separately, after raising MinX and then lowering it again, or after loading new data, points that should be visible no longer get drawn. Both need to work correctly.

Paint calls UpdateAxisY and UpdateAxisX with a hard-coded 0 as the minimum, even though m_grMin_Y and m_grMin_X are available, so every grid layout assumes the axes start at zero. Inside the grid-line counting, Min_X/greedx and Max_X/greedx are cast to ulong. A negative minimum wraps to a huge value, which corrupts ub - x and the line count. Switching those to long keeps the arithmetic signed. The remainder-based rounding of x stays as it is. I'll pass the real minima instead of 0.

LastBegin appears to cache where drawing resumes in the data. When MinX moves right it probably advances, and it is never reset, so lowering MinX or replacing the array skips earlier points. I'll reset it to 0 in the MinX setter and in Drop2Array, rather than recomputing it elsewhere. Tests should check that markers at negative coordinates are placed correctly, and that label spacing grows across a wide negative range. They should also check that points reappear after MinX is lowered and after Drop2Array.